The localized-string lookup in the iasm module is still called GetVelraniaResource. That name doesn't match the module, and it makes the UI text calls (cancel prompts, file warnings, menu labels) hard to find and understand. Every call site in the WinForms tools, gadgets and UI should use one lookup name that matches the module. The behavior and the Korean fallback text must not change.

In this form, the close handler asks the user "작업을 중단 하시겠습니까??" before it sets CancelFlag. It gets that text from iasm.Module.GetVelraniaResource, passing the key "__IAS_0155", the Korean default, and three empty strings. The same lookup is called with other keys (__IAS_0156, __IAS_0162–0164) in other forms, and with empty keys for the graph context-menu labels. I'm renaming the call to GetIasmResource everywhere in one pass, without a compatibility alias. A leftover call under the old name would not compile, so the build flags anything I miss.

The arguments, keys, fallback strings and the Yes/No check stay exactly as they are, so the prompt and the cancel path behave the same. Before I drop the old name, I still need to check that the module defines GetIasmResource with the same signature. I also need a project-wide search for any remaining GetVelraniaResource references. A test should confirm that __IAS_0155 still resolves to the same text, and that the default comes back when the key has no entry.